The row colour logic in InputTableRow still tests each input's mode against InputFieldMode.Normal. The project now names the default mode InputMode.Standard, so this check no longer matches the rest of the code. Rows with any non-default input should stay Silver.

UpdateStates sets the row's BackColor in a fixed order. A row under the mouse gets the light gray FromArgb(200, 200, 200). Otherwise, if any of its Inputs has a Mode other than InputFieldMode.Normal, it gets Silver. Every other row takes the table's BackColor. The input mode type and its default member are now named InputMode and Standard. The old reference probably fails to compile, or no longer means what the project uses. I only need to point the comparison at InputMode.Standard and leave the colour rule and the hover priority as they are. I should also fix the comment, which still says "Normal mode".

Other places that refer to the old mode name probably need the same update, and I still need to check them across the project. A test should confirm three cases. An idle row whose inputs are all Standard gets the table's colour. A row with any non-Standard input gets Silver. Hover gives light gray in either case.